Trigger condition trees misbehave in two ways. First, a copied or pasted condition tree still reports to the original nodes. When a condition inside the copy fires, the signal travels up the original tree instead of the copy, so the copied trigger never fires on its own. Second, an AND node whose children are plain leaves never fires, even when every leaf has fired, because the leaves are never counted as true. Copies and pastes should behave as independent, working trees. AND should fire once all of its children have fired, and resetting a tree should clear that state again.

In `TriggerConditionContainer`, `shallowCopy` creates a new instance and calls `init(TEParent, parent)`, so the copy gets the same upward links as the source. That part is fine. But the copied `condition` and each copied child are built by their own `shallowCopy`, and each of those links back to its source's parent. The existing comment says as much: a copied child's parent is the original node. Events climb through `parent.OnTriggerEvent()`, so anything firing inside a copy updates the original tree and never reaches the copy's `TEParent`. `pasteCopy` has the same fault: it copies the condition but leaves it linked to the pasted node, and it takes the pasted node's child list by reference with the children still linked to the pasted node.

The AND problem sits in `OnTriggerEvent`. The AND branch passes the signal up only if every child has `conditionIsTrue`. The NONE branch, which is what a leaf uses, forwards the signal upward but never sets its own `conditionIsTrue`. So a leaf under an AND always looks false. The fix is to set `conditionIsTrue = true` in the NONE case before forwarding. Then `reset()` has to clear that flag as well, otherwise a reset zone would still count as satisfied. I'll clear it after the children are reset and before the condition's own reset.

For the copies, I'll keep `shallowCopy` recursive as it is and re-link after each call: the copied condition's `parent` becomes the copy, and each child copy's `parent` becomes the copy. I could instead pass the new parent down into `shallowCopy`. That would change a public signature that other code probably calls, so re-linking in place is less disruptive. The copy's own `TEParent` and `parent` stay as `init` sets them. In `pasteCopy`, the condition copy gets `this` as parent, and I'll loop over the shared child list and set each child's parent to `this`. Because that list stays shared, this also re-links the pasted source's children. How the paste source is used afterwards still needs a look. The comments on both methods need updating to describe the new links.

Tests should cover three things. A zone whose parent uses the AND operator with two leaves that both fire should disable the trigger. A copied tree should fire its own trigger rather than the original's. After `reset`, `conditionIsTrue` should be false again, so a reset zone waits for new events before firing.